When the program path uses forward slashes, as it does when the app runs under Mono on Linux, the split of that path into file name and folder goes wrong. The path should split correctly on either separator so that the first-start program choice is stored properly.

The loop walks ExePath from the end with Mid one character at a time. It only stops on a literal backslash, recording the position in LoopCount and setting i to 1 to end the loop. Later code probably uses LoopCount to cut out mySettei (the file name) and StoreFolder. With a path like "/home/x/tool.exe" there is no backslash, so LoopCount stays 0. mySettei and StoreFolder then come out wrong, which probably breaks the "Same" folder check and what gets written to the .dat file.

I keep backslash and add IO.Path.DirectorySeparatorChar as a second separator. That way Windows-style paths still work anywhere, and on Windows the new check is the same character, so behaviour there does not change. The example in the comment stays valid. A test should start the app with no settings file, pick a program from its own folder, and check that the file records "Same" and the bare file name.